The story test's combat step waits on the needle's internal percentage in an unbounded loop and never checks where the needle actually appears on screen. The task tests already strike by screen position, but only through private helpers. Both suites should strike the same way, with the same checks.

Today the task tests have private helpers, _Strike and _GaugeX. _Strike waits up to 600 frames for the combat needle's screen x to fall inside a span, asserts that it is in range, then taps. _GaugeX reads the screen x of a named gauge part, or of its n-th slice. The story test instead polls UISlider.PositionPercentage inside a while loop that has no cap, so a needle that never reaches the window hangs the test rather than failing it. It also never checks what the player would see. I'll move both helpers into Play as public Strike and GaugeX, next to Do and Frames. Strike will tap with Do and wait 60 frames, which matches what the story test already does after its tap.

The task tests then call Play.Strike and Play.GaugeX. I still need to check whether those tests relied on _Tap doing anything beyond a tap and a wait. The story test's captain gauge is critical from 0.35 to 0.45 and drawn as two slices. So its window runs from the first CritBar(Clone) slice's x to the second's. The tests should show the damage and ending outcomes unchanged.